The ribbon setup code for the shift maintenance screen (Manutencao_Turnos) still points its Novo, Detalhes and Fechar buttons at old icon names in CALTARIX.Winforms.Util.eIcones_ImageIndex_16_32: i03_Incluir_Item, i12_Busca_Item and i02_Sair_da_Tela. The icon enumeration is being cleaned up to use plain, descriptive names, and other screens are moving to them too. This screen needs to use the renamed members so it keeps compiling and shows the right images. The buttons' behaviour should stay exactly as it is.

The ribbon-building code in this control creates two groups, Principal and Fechar, each tagged "##". It adds three buttons through Funcoes_RibbonControl.Criar_Botao: Novo, Detalhes and Fechar. Each button passes the same eIcones_ImageIndex_16_32 member for its 16 and 32 pixel image. The old members have numbered prefixes (i03_Incluir_Item, i12_Busca_Item, i02_Sair_da_Tela). Other screens show the enum's naming has been inconsistent: ic_Adicionar, Add_Image_32, Detail_Image_32, Detalhe, Detalhes, Cancelar_16__32. Those screens are being moved to a single set of names such as Adicionar, Detalhar, Excluir, Fechar and Cancelar. If the old members are dropped from the enum, this file stops compiling, so it has to move along with the rest.

The change itself is small. I map each old member to its new descriptive one. Novo takes Novo. Detalhes takes Buscar, which keeps the search-style image it had before; I am not switching it to Detalhar, even though other screens use that for their detail button. Fechar takes Fechar, the same member most of the other screens' close buttons use. Both image arguments stay the same value, as before. The trailing arguments (null, true, false), the item names, captions, event handlers and group tags all stay as they are. The Fechar lambda still calls this.ParentForm.Close(), so it still assumes the control sits inside a form; I leave that alone. Keeping the search icon on Detalhes is a deliberate choice. Changing it would alter what the user sees, and this work is only about names. It could be looked at separately if the team wants consistent icons.

The main risk is choosing a target name that looks right but maps to a different image index than before. The enum in CALTARIX.Winforms.Util still needs a look to confirm that Novo, Buscar and Fechar exist and point at the intended images. I should also search the project for any other remaining uses of the i-prefixed names, since further screens probably reference them too.

There is little logic here to unit-test. What counts is a clean build of the whole solution once the old enum members are gone. A quick visual check should confirm the three buttons show the expected images at both sizes, and that clicking Fechar still closes the hosting form.